When a shop buff, such as the gear/cog daily buff, runs out during offline time, an open factory page keeps showing the boosted output after resume. Expiring offline should be announced the same way as expiring on a normal tick, so views redraw with the unboosted values.

On resume, GameViewLogic sets the player tick and then calls cacheShop.ReduceTime for FirepowerDaily and CogDaily with the whole offline duration, before the time check. That takes the timers to zero, but nothing tells listening pages. So the open factory page still shows 0.2 per minute per worker when it should show 0.1. When a buff runs out on a tick, ShopBuffOver is probably what pages listen for, so I want the offline path to push that same event. Adding a one-off redraw call in the factory view would not help the other listeners.

To decide whether a buff expired, I read each Time before reducing it. A buff counts as expired if its time was above zero and no more than the offline seconds. A buff that was already inactive (zero) must not fire, and if both buffs expire, one notification is enough. The test runs the cog buff down to about 100 s, opens the factory page and checks 0.2, goes offline for 150 s, then checks that the page shows 0.1 once OfflineView appears.